The test client that drives the site through its web forms can only post URL-encoded forms, so any page that expects a file upload cannot be exercised in tests. We need to be able to submit a page's form together with one or more uploaded files, keeping all the form's existing values and overrides as today. Also, the client currently sends no user agent, and the site's error page reads it, so requests that end on that page misbehave. The client should identify itself the way a normal browser would.

Today the client's PostBack fetches the page if needed, gathers the current form values from the HTML, overlays the caller's fields, the event target and argument, and the submit button's value, and resolves the form's action against the current URL. It then always sends a FormUrlEncodedContent. That encoding cannot carry files, so upload pages, which probably expect multipart/form-data, cannot be driven. Separately, the HttpClient is built with a cookie container and redirects but no default headers, so no User-Agent is sent; the error page reads the user agent, which is why it fails when a test hits it.

For uploads I prefer to extend PostBack with an optional files parameter over adding a separate method. All the form-harvesting, overlay and action-resolution logic is the same, and duplicating it would let the two paths drift apart. The parameter maps a field name to a tuple of file name and bytes. When it is null, the content stays URL-encoded, so existing callers are unaffected. When it is given, I build a MultipartFormDataContent, add every form value as a UTF-8 byte part, then each file as a byte part carrying its file name. A small helper sets the form-data Content-Disposition with quoted name and, for files only, a quoted filename. I set the header myself rather than using the Add overloads that take name and filename, because those also emit a filename* parameter, and ASP.NET-style parsers can be picky about that.

Edge cases: the form values include hidden state such as view state, which can be large, but byte parts handle that fine. Field names containing quotes would break the manual quoting. That is unlikely for generated control names, but worth knowing. An empty files dictionary still switches to multipart, which the server should accept. For the user agent I add a plain Firefox-like string to the default headers so every request carries it.

Tests that upload through pages should call PostBack with files and assert the server received the file name and contents. A plain PostBack should still post URL-encoded, and hitting the error page should now render.